The Waste Folder Config Input Editor no longer matches the shared docking contract. Its dock and undock events are declared with signatures that differ from what the other dockable controls now use, so the project will not build. The editor's Apply button also does nothing, so users cannot save a new junk-folder entry or keep changes to an existing one. Applying should pass the entry to the owning control and close the popup. A new entry needs a fresh id. An edited entry must be flagged as an edit so the owner updates it instead of adding a duplicate.

Right now `ctlWasteConfigInput` declares `DockRequested` with `e As Object`. Its `UnDockRequested` also carries an extra `undockInNewWindow As Boolean`. The other `iDockable` implementers are being moved to `DockRequested(sender, e As EventArgs)` and `UnDockRequested(sender, e As Object)`, and VB requires an implementing event to match the interface delegate exactly. So I align both declarations and drop the boolean. Anything that raised `UnDockRequested` with three arguments, or handled it expecting the flag, probably needs a look.

The bigger gap is that Apply has no handler. I add `butApply_Click`, which builds the result from the form. If `wItem` is Nothing, it creates a new `WasteItem` with a `Guid` id. Otherwise it reuses `wItem` and adds `"actiontype" = "edit"` to the hashtable. It then copies the title, description, folder (from `LnkFolder.Tag`), filter text, a `TimeSpan` of `NumUpDown2.Value` days, the subfolder flag and the shredder flag. The item goes under `"wasteitem"` through `ItemClicked`, and then `eventOccured(Me, "apply")` fires so the host can close the popup.

The class has two constructors, so I declare the handler without a `Handles` clause, to be attached with `AddHandler` in each one rather than relying on a single wiring point. I need to check that both really hook it. In the edit case the existing instance is changed in place, so the owner's copy is updated even before it reads the hashtable. `LnkFolder.Tag` may still be Nothing if no folder was picked, and the owner's handling of that case is worth a look.

A test should confirm that:
- a new entry gets a non-empty id and no `actiontype`;
- an edit keeps its id and carries `actiontype` "edit";
- the day count becomes the right `TimeSpan`;
- `ItemClicked` fires before `eventOccured` "apply".